Two bugs show up in the timeline. On devices whose locale uses a comma as the decimal separator, the firmware and app version strings (for example "2.5") are parsed wrongly or fail to parse, so version comparisons go wrong. Separately, loading audio that is longer than the playable sample count can throw or leave stale samples behind, and it can place the end-of-sound marker past the maximum animation length. Both should behave the same on every locale and for every clip length.

When the data is built, firmware is assembled as status[1] + "." + status[3], and that string, along with CurrentBundleVersion.version, goes through Convert.ToSingle with no format provider. That call uses the current culture, so on a comma-decimal locale the "." is not read as a decimal point. Passing CultureInfo.InvariantCulture fixes the parse for both values. Building the string with a culture-dependent separator instead would only push the locale dependency somewhere else. The comment above those calls also needs rewriting to match. A test should set a comma-decimal culture such as de-DE and check that "2.5" parses to 2.5f.

In the audio path, copyCount is already Min(sampleCountToPlay, samples.Length), but Array.Copy still copies aSamples.Length elements. If the source is longer than samples, that throws. If it is shorter, whatever is left in the buffer from a previous clip stays there. I plan to copy exactly copyCount elements and then clear the rest of the buffer so old audio cannot play. The marker frame, currentFrame plus AudioSampleCountToFrameCount(copyCount), can also go past MAX_ANIMATION_LENGTH, so I'll clamp it with Math.Min. I still need to check whether InsertFrameEvent accepts a frame equal to MAX_ANIMATION_LENGTH or needs one less than that. Tests should cover a clip longer than the buffer, a shorter clip loaded after a longer one (the tail should be zeroed), and a playhead near the end (the marker should be clamped).